Looking up a form setting for a module and field that has no FORM_SETTINGS row crashes with a null reference. A missing setting should simply count as off, so forms can be filled without first seeding every setting.

Right now FillFormSettings queries FORM_SETTINGS by FORM_MODULE and FIELD_NAME and takes FirstOrDefault. When nothing matches, settings is null, and reading settings.ON_OFF throws. The comment above the query already admits this. I want a missing row to mean "off", the same answer a row with ON_OFF false gives. I could add an explicit null check with an early return false. The null-conditional read is shorter, though: settings?.ON_OFF yields null, and Convert.ToBoolean on a null object returns false. That matches the pattern I'm using for the department lookups elsewhere.

I also update the comment so it describes the new behaviour. Callers probably need no change, since the signature and the result for existing rows stay the same. A test should pin down two things: an unknown module/field pair returns false instead of throwing, and existing rows with ON_OFF true and false still return true and false.